Several local variables in this bill-printing report routine have names that do not match what they hold, and that makes the merge logic hard to follow. `strStan` holds the dosage read from the fee memo, `sAge` holds the raw `FeesDueDate` value, and `deSum` holds one row's `DueAmount`, not a sum. Readers mistake `deSum` for the running total. Please rename these so each name says which source field it carries, matching how the other report routines are being tidied. Report output must stay exactly the same.

This routine walks `dtFees` row by row. For each bill it reads the cost name, the due date, the start and end dates, and three values from the fee memo through `GetStanMemoValue`: "StartDegree", "EndDegree" and "Dosage". It formats the due date as a "yyyy年MM月" period label. It then either merges consecutive charges into a run whose total builds up in `deAmountZong`, or writes one line per charge. The logic is fine. The names are the problem. `strStan` is the "Dosage" memo value and is written into the `yl` column. `sAge` is simply the `FeesDueDate` string. `deSum` is the single row's `DueAmount`, and it is either added to `deAmountZong` or written directly into `je`.

The `deSum` name is the most misleading of the three. The routine also has a real accumulator, `deAmountZong`, and a reader who sees `deAmountZong += deSum` can easily think two totals are being combined. `sAge` suggests an age or an overdue-days figure. In fact it is only tested for emptiness and then passed to `StrToDate` to build `strFeesDueDate`. `strStan` sits next to several `Stan`-prefixed names (`sStanMemo`, `dePerStanAmount2`), which makes it look like a standard amount. I want each name to point at its source: `strDosage` for the "Dosage" memo key, `sFeesDueDate` for the `FeesDueDate` column, and `deDueAmount` for the `DueAmount` column. That last name also agrees with the existing "应收金额" comment.

I could add comments at the declarations instead, but the variables are used far from where they are declared, across both the merged and unmerged branches, so a comment would not help at the point of use. I also want the same vocabulary across the sibling report routines, where equivalent variables are getting the same names: `strDosage`, `strFeesDueDate` or `sFeesDueDate`, `DueAmount`, `StanMemo`. Anyone moving between these routines should see the same field under the same name. I am deliberately not restructuring anything. Only the names change, and every expression keeps its shape.

There are edge cases to check for a rename like this. `strFeesDueDate` already exists in this routine as the formatted label, so the new raw-string variable must be `sFeesDueDate`, not a second `strFeesDueDate`. Otherwise the condition and the `StrToDate` call would collide with the label assignment. I also need to check that no other local is already called `strDosage` or `deDueAmount`. I have to catch every use: the reset of `sFeesDueDate` to "" before the loop, the empty check, all four `deAmountZong +=` sites across the merged branches, the one in the continuing-run branch, the `yl` assignment, and the final `je` assignment. The explanatory comments about the amount feeding a run total or a single line still hold unchanged.

Outside this routine, the sibling report methods get the matching renames separately. Within each file the rename has to be complete. Any leftover old name would fail to compile, which is actually a useful safety net for this kind of change. I will leave the other logic exactly as it is and not mix behavioural edits into a naming change.

A test should fix the output, not the names. I would feed a small `dtFees` fixture through both the merged path (`strIsComb == "1"`) and the per-line path, and assert that the resulting `fymc`, `qj`, `qd`, `zd`, `yl` and `je` cells are identical before and after. The fixture should include a row with an empty `FeesDueDate` and rows that form a continuous run, so the accumulated `je` is covered.